The log data builders use local names that mislead readers. In the generic text builder, the collection of configured "Msg" elements is called `pws`, each element in it is called `state`, and the format looked up by message code is also called `state`, yet none of these is a power or a state. The builders and message classes nearby have the same kind of problem. I want names that say what each variable holds, so the code is easier to read and maintain, with behaviour left exactly as it is.

The constructor of the generic text builder reads the node for `MsgType.GenericText` from `MsgConfiguration` and takes its "Msg" descendants. For each element it parses the "Level" attribute into `LogDataLevel`, copies "StringFormatStatus" into `StatusMessage`, and stores the result in `_logDataFormats` under the parsed "Code". Later, the lookup method fetches the entry for `msg.Code` and builds a new `LogData` from its level and status message. The names `pws` and `state` look copied from a power or state parser and tell a reader nothing about this code. I'll use `msgNodes` and `msgNode` for the XML elements and `logDataFormat` for the dictionary entry, since it is the stored format and not the `ILogData` that gets returned.

This is only a rename of locals, so the XML attribute names, the enum parsing, the dictionary key and the fields of the resulting `LogData` all stay as they are. I won't restructure the code, for example by pulling the parsing into a shared helper, even though several builders repeat the same loop, because that would mix a behaviour risk into a naming cleanup. The same renames fit the state, bit, service-state, SEL and board-status code: `stateNodes`, `bitNodes`/`bitInfo`, `parser`, `parsersConfig`, `boardName`, `instrument`. The `QuestRegistryParsers` and `OperRegistryParsers` properties become `...RegisterParsers`, and every use of them has to change too. Existing tests should pass unchanged. A useful check is that a configured code still produces the same level and status message before and after.